The vote service's connection is brittle. If a rejoin fails after a reconnect, or a GetVote or GetResult arrives before anything has subscribed to the vote events, the app can crash or the service can be left broken. When Connect fails partway, the connection stays half made, and later calls don't recover it. Reconnects and stray messages should never crash the app, and a failed connect should leave the service able to try again cleanly.

Today `_connection_StateChanged` is async void. On every transition to Connected it awaits `manager.getCurrentUserInterests("True")` and then `JoinGroup` for each group. Any exception there has no caller to catch it, so it escapes onto the synchronization context and can take the process down. I'll wrap that body in a try/catch that drops the failure. That should be acceptable because Connect also joins the rooms, so a missed rejoin isn't the only path. Catching inside the handler is the option that keeps it async void, since an async void method can't be observed from outside. The GetVote and GetResult callbacks call `OnVoteRequestReceived.Invoke` and `OnResultReceived.Invoke` directly, which throws a NullReferenceException when nobody has subscribed. Null-conditional invocation drops those messages instead.

Connect's catch currently swallows everything and does nothing, so a connection that started but failed while subscribing or joining stays in that state. I'll call `_connection.Stop()` there so the next Connect, or a Send that connects, does a fresh Start, subscribes and joins. I still need to check that the `subscribed` guard doesn't double-register handlers after a Stop and restart. The chat service needs the same treatment. Tests should cover: a throwing interests lookup during reconnect doesn't crash; votes and results with no subscriber are ignored; and a failed Connect leaves the connection stopped, so a retry succeeds.